The reading tests can pad only book 101 to slow its download. The platform tests need the same thing for book 104, so they copy the zip-padding code inline. Any test should be able to pad any book's store zip through one shared helper.

Right now StoreReadingTests has a private Pad(int mb) that opens the 101-android-ru-lowres.zip in the Store's books folder. It adds an uncompressed "pad" entry of mb << 20 zero bytes, so the download takes a frame more per MB. StorePlatformTests needs a 48 MB pad on book 104 for the storage toggle test, and it repeats the same ZipFile.Open and CreateEntry block with the path written in. I want one helper on StoreHarness, where Store already lives. It should be protected, take the book key and the size, and build the path from key + "-android-ru-lowres.zip".

I'm keeping NoCompression. If the pad compressed well it would add almost nothing to the zip's size and would not slow the download. The callers change to Pad("101", 48), Pad("101", 16) and Pad("104", 48), so both test files lose their System.IO.Compression using and the harness gains it. The pad has to be written before Launch(), as the callers do now. The existing pause and resume tests should still pass unchanged.